The search box in this control, and in two similar search panels, builds a brand-new "微软雅黑" font every time it switches between its focused and unfocused looks. The replaced fonts are never released, so GDI font handles pile up as users click in and out of the search field. The control should switch styles as often as needed without leaking, and the text should look exactly the same as it does now.

Right now each of the two style-switching handlers sets TxtSearch.Font to a fresh Font object. One of them gives the box the light-blue (217, 223, 237) background and the other the white one. The font is the same in both: "微软雅黑", 14 pixels, regular, charset 134. Every focus change therefore creates another Font. Nothing disposes the previous one, so its GDI handle stays alive until the finalizer gets to it, if it ever does. The font never varies, so there is no reason to create more than one. I will add a single private readonly _SearchFont field to the control, built with those same arguments, and have both handlers assign it. This is better than disposing the old font before assigning a new one, because another part of the control might still hold a reference to that font. It also keeps the font's definition in one place.

The two sibling controls share the same search-box pattern, one written with 14F and the other with 14, and I will change them the same way. The field lives as long as the control. I probably should also dispose it when the control is disposed, but that still needs a check of the Dispose overrides. A test should toggle focus repeatedly and confirm that TxtSearch.Font is the same instance every time and that the font's properties have not changed.